The digest authentication cleanup has lifecycle problems. A new background stale-cleanup thread is started whenever the request map is empty, not only when no thread is running, so threads and wait handles pile up. Stop() can also hang, and calling it twice touches closed handles. The cleanup thread should start once, stop cleanly without deadlocking, and be able to start again after a stop.

Right now the thread is started whenever `_oRequestToDetails.Count == 0`. The map can empty out many times, either when `RemoveStale` prunes entries or after normal use, so each time a fresh thread starts and `_oAbortRequested` and `_oCompleted` are replaced. Older threads still read those static fields, so they end up waiting on the new handles and never finish on their own. `Stop()` has its own problems. It sets the abort event and then blocks on `_oCompleted` while it still holds the lock on `_oRequestToDetails`. If the thread is inside `RemoveStale`, which probably takes the same lock (I need to check), neither side can move. `Stop()` also never clears anything, so a second call would `Set` a closed handle.

I'll use `_oStaleThread` as the "running" marker in both the start path and `Stop()`, and give each thread its own abort and completed events through a closure, so a later restart can't change what a running thread waits on. `Stop()` takes those handles and nulls `_oStaleThread` while holding the lock, then signals, waits and closes them after releasing it, which removes the lock-order deadlock. A test should check that repeated empty-map requests start only one thread, that `Stop()` returns while cleanup is running, that calling `Stop()` twice is harmless, and that a request after `Stop()` starts a working thread again.